The model enum ends at the FGS fine-tuned model, so there is no way to select the Gemini models (2.0 Flash Lite, 2.5 Flash, 2.5 Flash Lite, 3 Flash), GPT-5.1 with reasoning, DeepSeek V3.2, or the in-house Obdelor, Pelbenor Pilot and Dormetro MarianMT models. Users and configuration need to be able to pick these by their display names, such as "Gemini 2.5 Flash" or "DeepSeek V3.2". Each must resolve to its correct model identifier when a request is sent.

Right now `LlmType` stops at `FgsFineTuned`, whose `EnumMember` value is "FGS Fine-Tuned". Nothing can name the new models, so neither configuration nor the UI can select them. I am appending nine members after it, each with an `EnumMember` display value and a doc comment giving the model string. Appending rather than inserting keeps the ordinal values of the existing members unchanged, which matters if anything persists the numeric value. The names are inconsistent, for example `Gemini_2_5_Flash_Lite` next to `Gemini25Flash`, and `Dormetro_MarianMTModel`. Changing them is not free, because other code has to refer to these exact identifiers, so I will keep them as they are.

Adding the members alone would make `GptService`'s model-name switch throw `ArgumentOutOfRangeException`, so each new value also needs a mapping: `Gemini25Flash` to "gemini-2.5-flash", `Gpt5Dot1Reasoning` to "gpt-5.1", and so on. Each also needs a place in the case group that builds the client. In `LlmServiceHelper`, the dispatch list still refers to old names such as `Gpt4o` and `O1Preview`. It needs rewriting to the current members plus the new ones, all routed to `GptService.GetInstance`. A test should round-trip every new display string through serialization. It should also check that each new value maps to its model string without throwing, and that the helper returns a service for each one.